The audio export code hard-codes the 44.1 kHz sample rate as a bare literal in two places: when it estimates how many loop rounds a long sample needs, and when it turns written frames into the reported duration. It also uses the awkward local names bars_ and layout2. The export should take its rate from the same single definition the rest of the audio code uses, so that the rate cannot drift between places. The names should say what the arrays hold. Behaviour must stay exactly as it is now.

In AudioExport, loop export divides the longest track's sample length by 44100d to get one round's length in seconds. That feeds rounds = Math.Min(MaxRounds, 1 + ceil(roundSeconds / duration)). At the end, source.Frames is divided by 44100d again to build the TimeSpan in AudioExportResult. The same rate is written as 44_100 in SequencerEngine's wave format, its click synthesis and its step length. DrumKit already has a SampleRate, which it uses for resampling. So the number lives in many places, and if one place changed alone, the export's round count and reported length would quietly disagree with what the engine renders.

I'll replace both 44100d divisions with DrumKit.SampleRate and cast it to double. The cast matters: SampleRate is probably an integer, and dividing an int length by it without the cast would truncate. That would change the round count and cut the duration down to whole seconds. The engine's literals get the same treatment in the same pass, so export and playback read one source. The nearby hard-coded track count of 8 and the raw click levels are the same kind of problem; they also move to named constants in the engine, the kit, the undo history and EngineState. In the layout helper, bars_ becomes layout. In the export, layout2 becomes repeatedLayout, because it is the layout repeated rounds times. The existing comment example, a 3 s sample over a 2 s layout giving 3 rounds, still holds.

Nothing should change at runtime as long as DrumKit.SampleRate is 44100, and I should confirm that value. A test should pin two things. First, the round count for a sample longer than the layout: the 3 s over 2 s case should give 3 rounds, and a very long sample should stop at MaxRounds. Second, the reported Duration should equal the frames written divided by the rate, as a fraction and not truncated.